Opening a model whose material uses a texture with no file extension in its name fails instead of loading. Such textures should load from their embedded image data, as others do, so these models open with their textured faces intact.

When the loader builds a material's texture, it first takes the extension with tex.FileName.Substring(tex.FileName.LastIndexOf('.')) so that it has a fallback if Path.GetExtension throws. With no '.' in the name, LastIndexOf returns -1 and Substring throws. That line sits before the try, so the exception escapes and the whole load fails. The simplest fix is to check LastIndexOf for a negative result and use an empty extension in that case. Path.GetExtension then runs as before inside the try, and for such a name it should also give an empty string. Moving the Substring into the try would also work, but then there would be no fallback value if GetExtension throws. I still need to confirm that an empty extension leads to the path that reads the image rep and does not hit another branch that rejects it.

The test writes a small skp file into a new folder. It contains a texture named wood with an inline image rep, a material that uses it, and one face with that material on both front and back. It checks that the load returns Result.Success. It also checks that two triangles have a mainTexture of width 2, which shows the texture really came from the image data.